Every test class (SkillTests, PartsTests, PlayTests) declares its own private copy of the same one-line button helpers that set primary, secondary, utility, special or jump on the player input. These should be defined once and shared, so the copies cannot drift apart and new tests can reuse them.

Right now each test class defines private static helpers such as Primary, Secondary and Jump. Each takes a PlayerCharacterMasterController and a bool and sets the matching input field. Those helpers get passed as the button argument to Game.Press, which takes an Action<PlayerCharacterMasterController, bool>. SkillTests has all five, PartsTests has Jump and Secondary, and PlayTests has Primary and Jump. The bodies are identical everywhere. Game already owns Spawn and Press, so it is the natural home. I'll add all five there as internal static methods next to Press, matching Press's internal visibility.

Then every class drops its private copies and its calls become Game.Primary, Game.Jump and so on. Other test files that aren't open right now probably have the same copies and need the same edit. Otherwise they still compile but keep the duplication. The existing tests check damage, body states and positions after presses. Those assertions stay unchanged, and they are enough to show that behaviour is preserved, so I don't need a new test.